When several inventory slot checks run at the same time, a check can read another slot's server reply. A slot may then be judged free or occupied wrongly, and equipment ends up placed over an item or a free slot gets skipped. Each slot check should act on the reply to its own request.

Each slot coroutine, such as the ones for slots 44 and 45 and the generic one built on Read_Slot_URL(Slot), assigns a new WWW to the shared field php_login. It then yields on that field and afterwards reads php_login.text into Slot_Item_Name. While one coroutine is suspended, another can overwrite php_login with its own request. When the first one resumes, it reads the other request's text and compares that against "INVALID". That is the cross-talk. The fix is to capture the request in a local slot_request right after creating it, then yield on and read from that local. The local belongs to the coroutine, so a later reassignment of the field cannot reach it.

I keep assigning php_login because other code may still read that field. That needs checking before I drop the assignment or make the field purely local. The same edit is needed at every place that uses this pattern, including the generic slot loop in the other partial file. A test should start two slot checks back to back with different server replies, one "INVALID" and one an item name, and confirm each coroutine branches on its own reply.